The stacker-crane manual-mode view misbehaves in several ways. Pressing Stop restores the previous settings before the end positions are read, so the precision comes out wrong. If a backup value cannot be read, manual mode still starts. A zero Id for the speed-factor parameter skips the Yes/No confirmation the user should get. The stop-movement request is never written to the drive. A message timer survives view shutdown and can be started when it no longer exists. Each of these should behave as the comments describe, so a measuring run is trustworthy and ends cleanly.

Several paths in the view don't match their own comments. In stop_button_Click, StopManualMode runs first and CheckPositionValues second. CheckPositionValues reads the end positions and recomputes the precision from the start and end values. By then the previous settings are already restored, so the precision is computed from the wrong state. Swapping the two calls fixes it: read the positions while manual mode is still active, then stop and restore. A test should start a run, move the laser channel by a known amount, press Stop, and check ActualPrecision. With 1000 turns of 1.024 mm against the 2 m reference distance, that should be 51.2 %.

The start path has two gaps. The unit-factor check says an Id of 0 counts as missing, like an exception, and that the user must confirm with Yes to continue. Today an Id of 0 just leaves hasUnitFactorParameter false and never reaches the catch block, where the confirmation probably lives. Throwing an InvalidOperationException in that case sends both kinds of "missing" through the one existing prompt. That beats copying the dialog into a second place.

The second gap is StoreActualSetting, which catches its own exceptions. When a backup value cannot be read, it shows the exception and closes the register, and StartManualMode still goes on to activate manual mode. Activating without a backup means StopManualMode has nothing valid to restore. I'll null storeValues in that catch, and StartManualMode will return right after storing if storeValues is null. The return hands back retValue as it stands at that point, which is probably the "not started" value; that needs a look. Another approach would be to have StoreActualSetting rethrow. But its callers would then all need their own handling, and storeValues already says whether a backup exists.

In the control-word routine, SetBit(ref ctrlWord, 11) changes only the local copy, so the stop-movement bit never reaches the drive. It needs the same subpara.DirectAsDouble write that the surrounding code uses. The following branch writes 0 and clears every bit, including bit 7 and the operation-mode bits; I'm leaving that as it is.

Finally, paraView1_AfterShutDown closes ActivateAllowedTimer but leaves ShowMessageTimer running. I'll close it and null it there too, and update the comment. Because it can now be null, the message display must check for null before calling Start. Otherwise a late message after shutdown would throw. The watchdog timer stays with StopManualMode, as before.